Tidy up redundant code in the component that initializes metadata tokens from the content database. It carries needless casts when fetching the lesson and when reading the database title for the MDB case. Behaviour should stay the same, with the code easier to read.

When it sets up tokens, the component fetches the lesson through contentDB.Lessons.GetLesson(lessonID) and casts the result with `as Talmezo.Persistence.Lesson` before passing it to InitializeMetadataTokens. In the MDBContentDatabase branch, it casts contentDB to MDBContentDatabase just to read Title for %DATABASE_CATALOG%. The casts are clutter, provided GetLesson already returns a Lesson and Title is reachable on the base type of contentDB. I need to confirm both before dropping them, because the code still has to compile. One difference matters: if GetLesson returned a wider type, the `as` cast turns an unrelated object into null. That null would then be passed on and might be caught by the surrounding catch. So this is only a no-op if the declared return type is Lesson.

I keep the cast for DirectoryName, since that member is specific to MDBContentDatabase. The same kind of tidy-up happens alongside in Lesson.Duplicate, where a needless local is dropped, and in a doubled `cmdString =` assignment. A test should check that %DATABASE_CATALOG% and %MDB_PATH% still resolve to the same values for an MDB database, and that lesson metadata tokens come out unchanged.